The patient search list has two problems. Without the KIM license function, printing the list fails, because it needs the selected cost center and the Schein service's ID, and these are only available when that function is present. On Mono, the result columns end up with zero width after the list is filled. Printing should work on every installation, and the columns should show at their fitted width on every platform.

In the constructor, `_UmService`, `_PmService`, `_SmService`, `_HaService` and `_FormService` are all obtained only inside the `hasFunction(KimService)` branch. The list's print reads the selected cost center, probably through `_UmService`, and the Schein service's ID through `_SmService`. On systems without that function both fields are null, so printing probably throws. I will obtain these two services unconditionally before the branch. The other services and the specialty lookup stay gated, so the specialty text still stays empty without the function. I still need to check whether any code tests `_UmService` or `_SmService` for null to decide whether KIM is active. Such a check would now take the wrong path and would have to test the feature instead.

For the columns, the fill's `finally` block calls `AutoSizeAllColumns()` before `EndUpdate()`. Inside BeginUpdate, Mono's list view reports the pending auto-size width of -2 to `ColumnWidthChanged`. The minimum-width handling there turns it into 0. Calling `AutoSizeAllColumns()` after `EndUpdate()` avoids that state, and the `finally` still guarantees EndUpdate runs when filling fails. I prefer this over special-casing -2 in the handler, which would only hide the symptom. Tests should check that printing works with the function absent, and that the columns have a non-zero width after a fill, including an empty or failed fill.